The test for the time helpers only passes on machines whose local time zone is UTC. Elsewhere its epoch is local midnight on 1 January 1970 rather than the Unix epoch in local time, so expected dates and second counts are off by the zone offset. The test should hold in any time zone and build its expectations from one consistent epoch.

The test currently builds `epoch` by passing an unspecified-kind `new DateTime(1970, 1, 1)` through `TimeZoneInfo.ConvertTime` to the local zone. Because the kind is unspecified, the value is taken as already local, so nothing is converted and `epoch` is just local midnight of 1970-01-01. Later in the same test a second value, `start`, is built the right way, as UTC midnight converted with `ToLocalTime`, and the `getTime` checks use it. The first assertions, on `NormalizeTimpstamp0(86400)` and `FN_GetConvertDateTimeInt(epoch.AddSeconds(90.9))`, therefore use a different reference point. If the helpers count from the UTC epoch shown in local time, as the `getTime` part of the test suggests, then on any zone with a nonzero offset the expected value of 90 seconds shifts by the offset, and the expected date can fall on the wrong day.

I'll define `epoch` once as the UTC epoch converted to local time, and use it for both halves of the test. That also removes the duplicate `start` variable, so `day` and the `time` lambda are computed from `epoch`. Just fixing the first line and keeping `start` would also work, but two names for the same instant invite the same drift again. The `getTime` assertions keep their current expectations, since the value they were built from does not change. Each part of the test should now agree with the helpers in every time zone, not only UTC.